Networked contacts in One Look Search have no contact id of their own, so their office number is copied into the contactID column. When that number is not a plain integer (for example, it contains dashes or spaces), results are wrong or the search fails. A non-numeric office number should give a contactID of 0.

Searches that run on several threads also save their results into one shared table at the same time. That should happen one search at a time, so that merged results are not corrupted or lost.

Today, for a networked contact, `item["contactID"] = item["PhoneOffice"]` copies the raw office-number value into the contactID column. The column is probably numeric, so an office number like "555-1234" probably fails conversion or produces a bad id. I will try to parse `Convert.ToString(item["PhoneOffice"])` with `int.TryParse` and write 0 when parsing fails. 0 is a neutral marker that downstream code probably already treats as "no contact id", though I still need to check that. `Convert.ToString` handles DBNull and null without throwing, so empty office numbers also fall through to 0.

The result-saving block reads `_Table`, assigns or merges `dtblTemp` into it, and sets `Table.DefaultView.Sort`. Worker threads finishing together can race there, for example both seeing an empty table and one overwriting the other. I will add a private readonly lock object and wrap that whole block in a lock, so the check, the merge and the sort are atomic. Disposing `dtbl` and `dtblTemp` stays outside the lock. I lock a dedicated object rather than `_Table` because `_Table` gets reassigned.

Tests should cover two things. Non-numeric, empty and numeric office numbers should give 0, 0 and the parsed value. Concurrent searches should end up with every row merged into the table.